In the module-load routine, everything inside the `try` block sits at the same indentation as the `try` itself. That includes the null check on the two dictionaries, the loop that sorts each package path into a file type and name, the `successfulModuleUpdate` flag, and the follow-up device-name and CusConf state updates. This makes it hard to see what the `finally` covers and which braces close which block, so reviewing and editing this busy method is error-prone. Please fix the indentation so the structure is visible, and keep the behaviour exactly the same.

Today the method calls `BeforeModuleLoad()`, opens a `try`, and then carries on at the old indentation. The code first checks that `dictionaryOfFileNamesAndTheirVersion` and `dictionaryOfFileNameAndData` are both non-null. It then walks each entry and works out `fileName` and `fileType` from the path. `PrdConfigPackCompat.cfg` and `ConfPreset.ini` are special cases. The `Custom`/`OEM` Conf paths need exactly three segments. The `Modules` paths map to EthernetEmb or EthernetOption. The `Security` paths pick between the KalaMV encoders and `SeldeTro`, depending on the Profinet handler. If the model knows the name, `SetFileContent` is called. After the loop the code sets `successfulModuleUpdate`, decodes the device name from the Conf0 menu file, and updates CusConf1–3 state. The `finally` follows. The stray `}` just before `finally` is the only clue to where the `if` ends, because the `try` body was never indented.

The cause is probably that the `try`/`finally` was wrapped around existing code without shifting it in. This is a layout problem, not a logic one, but it matters. With the `if` and `foreach` braces at the same column as `try`, a reader can easily think the device-name and CusConf updates sit outside the guarded region. They might also think `successfulModuleUpdate = true` is inside the loop.

I will indent the whole `try` body one level and leave every token as it is. I can see other things I could tidy here:
- The repeated `fileDirectories.Length >= 5` and `Equals("Security")` tests inside the Security branch.
- The unused `String s` decoded for EthernetEmb.
- The second null check on `dictionaryOfFileNameAndData` before the Conf0 lookup.
- The redundant outer `||` condition around the three CusConf checks.
- The `?.` on a handler that was just constructed.

Folding any of these in would mix real changes with whitespace and make the review much harder. A whitespace-only change can be checked by diffing with whitespace ignored and getting nothing back. The clean-ups can come later as separate, reviewable steps.

The edge cases are about structure, not data. The brace count has to stay balanced so that `successfulModuleUpdate = true` and the two post-loop blocks remain inside the outer null-check `if` and after the `foreach`, not inside it. The `finally` must still close the same `try`. The comments need to move with their code. These are the example-path comment in the else branch, the version comment above `SetFileContent`, and the two comments before the Conf0 and CusConf blocks. The Profinet `compatibilityHandler` must stay created only inside the PNT/PNT2 branch, so that the object is not built any more or less often than now.

Nothing else should need to change. No signatures, names or strings move, so callers and other files are unaffected. I still want to glance at the repository's formatter or editorconfig settings, so the new indentation matches what the tooling expects and does not get reflowed again.

For verification, the main check is that a whitespace-insensitive comparison of the method is empty and that the project builds as before. If there is a test around this import path, it should show three things. First, a package with `Custom/Conf1/CfgX.cfg`, a `Modules/.../1/ADV/.../Config.eth` entry and the Conf0 menu file still produces the same `SetFileContent` calls and device-name update. Second, `successfulModuleUpdate` ends up true. Third, the `finally` runs even when the dictionaries are null.